In Configuración > Avanzadas > Correo electrónico, leaving the server box while the port box holds an out-of-range value such as 70000, non-numeric text, or nothing at all throws an exception, and the server change is lost. The other fields should still be saved. The bad port should be ignored, and the box should show the stored port again, so a typo cannot crash the settings screen.

The server box's Leave handler copies every email field onto emailconf. For the port it calls Convert.ToInt16(edtPuerto.Text). That call throws FormatException on text that is not a number and OverflowException outside -32768..32767, which is the range the column holds. An empty port is only turned into "0" in the port box's own Leave handler, so leaving the server box with an empty port reaches the conversion with an empty string and throws. Because of the exception, the fields assigned after the port are never taken. I'll use short.TryParse. On success the port is assigned. On failure I keep the stored cce_puerto_cte and write it back into edtPuerto, so the box never shows a value that was not saved. I prefer this to writing "0" here as the port handler does: it would silently change a working port, and it would still not cover out-of-range numbers.

The test sets edtPuerto to 40000, which is above 32767, and sets a server. It then calls edtServidor_Leave and checks two things. The server in the local con_correo_electronico entity must be the new one. The port box must show the value it held before the edit.